The startup code that squashes a wheel when its tyre is already flat is cluttered. It nulls out a walker variable that is never used again and keeps throwaway locals for a fixed scale value. Tidy FrontWheel and BackWheel so they read plainly without changing behaviour.

Right now FrontWheel walks up the parent chain from its transform until it reaches a node whose name contains "Moto". It picks player 2 if that name contains "2" and player 1 otherwise. Then it sets trs to null. If the matching front tyre is already popped (Moto2.frontPopped or Moto2.frontPopped2) and myCollider is not null, it scales the wheel's x and y to 0.27. That goes through two single-use locals, xScale and yScale. Clearing trs does nothing, since the local simply goes out of scope. The extra locals only add noise.

I'll drop the null assignment and write 0.27f straight into scale.x and scale.y. I'll keep the separate read-modify-write of localScale for each axis, so the visible result stays the same. BackWheel has the identical pattern using rearPopped and rearPopped2, so it gets the same cleanup. A test should check that a popped wheel with a collider still ends up at 0.27 on x and y with z unchanged, and that an unpopped wheel is left alone.